The routine that prints the log after a run is hard to read because its local names don't match what they hold. The table adapter is named as if it were a dataset. Result tables mix "dp" and "dt" prefixes. Worst, the variable called dtLogSuccess actually holds the "warn" rows, while the real success rows sit in a differently named variable. Anyone maintaining the warning or success output can easily edit the wrong block. Please make the names in this routine say what they contain, with no change to what the user sees or to any written files.

The routine hides the loading indicator and turns off the taskbar progress. It then creates one logTableAdapter and calls GetLogByType for each log category in turn: "end" (only when chkDebug is "1", for the window title), "success", "slice", "_gaga_slice", "_gaga_autosprite", "_gaga_slice_file", "filelist", "warn" and "error". Each result feeds AppendText or one of the WriteCss calls. The logic is fine. The names get in the way.

There are three problems. The adapter is called myCssGagaLogDataSet, but it is a table adapter, not a dataset, so every call site reads as if it queried a dataset. The first two result tables, dpLogtimecount and dpLogsuccess, use a "dp" prefix and odd casing, while every later table uses "dt" and camel case. The third problem is the one that actually misleads. The table filled from GetLogByType("warn") is named dtLogSuccess, and its loop variable is LogWarn. A reader looking for the success output will find that block first and edit the wrong one.

I am keeping this to renames. I could pull the repeated fetch-and-append pattern into a helper, since the success, warn and file-list blocks look alike. But each block formats its output differently, and the slice branch also writes files. A restructure would mix a behaviour risk into a change meant to be purely cosmetic. So the adapter becomes logAdapter, and each table is named dt plus its category: dtLogTimeCount, dtLogSuccess, dtLogWarn. The existing dtLogSlice, dtLogSliceFileList, dtLogSpriteFile, dtLogSliceFileHtml, dtLogFileList and dtLogError keep their names and only get the new adapter name.

Order matters because of one collision. C# does not allow two locals with the same name in overlapping scopes of one method, and both the success table and the warn table live at the method's top level. If I rename dpLogsuccess to dtLogSuccess while the warn block still declares dtLogSuccess, the method stops compiling. So the warn table has to become dtLogWarn as part of the same edit. Every use in that block must follow: the Count check and the foreach source. Then dtLogSuccess is free for the success rows, and its Count check and foreach must be updated too. A reference I miss in the warn block can still compile, because dtLogSuccess then names the success table. The one outcome I must not end up with is the warn block quietly reading the success table.

Nothing outside the method should need changes. These are all locals, and the adapter type, GagaDataSet types and GetLogByType are untouched. I will still search the project for the old names in case some comment or designer text mentions them. The behaviour of the debug title line stays the same: it still indexes the first row of the "end" table exactly as before. The comments about the "end" row and the "_gaga_autosprite" path prefix still describe the code correctly.

To verify, build first, since that catches any leftover use of the old names. Then run once with at least one success row and one warn row in the log and compare the output text with a run before the change. Success lines must appear after the blank line that follows the title handling, and warnings must appear in the warn block before the final blank line and the error section. With chkDebug set to "1", the title should still show the "end" content. If a slice run is available, the "_gaga_autosprite.css" output should come out byte-for-byte the same.